The default tooltip that the map builds, when no tooltip template is set, should reliably take its look from the tooltip settings. Its text label should fill the tooltip, use the configured padding as its margin, and show the configured background. The style that does this must stay correct no matter what static properties the surrounding map type itself declares or inherits. Otherwise tooltips may fail to build or may look wrong.

GetDefaultTooltipView builds a Style for Label and adds setters for layout, margin and background. The Label-specific ones are already qualified with Label, but VerticalOptionsProperty, HorizontalOptionsProperty, MarginProperty and BackgroundProperty are written bare. C# resolves those names in the scope of the enclosing class. So they bind to whatever static members that class declares or inherits, not to the properties a Label actually has. Other types in this area, such as MapTooltipSettings, declare their own BackgroundProperty and PaddingProperty. If the enclosing class gains a same-named property or changes its base type, the bare names either stop compiling or quietly point at a property owned by another type. A Label style cannot apply a property that a Label does not have.

I'll qualify each one with the type that really declares it. The layout and margin properties come from View, and BackgroundProperty comes from VisualElement. I could write Label.MarginProperty and so on, since Label inherits them, which would match the neighbouring setters. Naming the declaring type makes it plain which BindableProperty is meant. It also keeps the code safe from any later shadowing, so I prefer that. The values stay the same: LayoutOptions.Fill, tooltipInfo.Padding and tooltipInfo.Background.

The enclosing class's own use of the bare names elsewhere probably needs a look too, in case the same mix-up exists in other places. A test should create the default tooltip view and check four things on the Label. Margin should equal the tooltip padding, Background should be the configured brush, and both layout options should be Fill. The test should also confirm that applying the style does not throw.